The virtual shell window still targets the old OS and keyboard-focus names. When it tears down the Lyoko state, it closes the Carthage windows (core status, countdown, data flux, sensors, tunnel) through the VIRTUAL OS target. Its focus handling uses the lowercase none and windowRelative values. Other programs have already moved to the SC target and the renamed enum members, so this file no longer matches them. The shell should close the same Carthage windows and keep the same typing behaviour under the new names, so that it compiles and stays consistent with the rest of the programs.

When the graph's linkedVirtualWorld is VarG.scLyoko, this shell closes five Carthage programs with CloseWin(false), looking each one up through ProgramsF.GetAByOS with OSTarget.VIRTUAL. Elsewhere the code is consolidating OS targets. Lookups that used Local, Lab or distant now use OSTarget.SC, so this file is out of step with the shared enum. I move these five lookups to OSTarget.SC.

The alternative of keeping VIRTUAL as an alias would leave two names for one thing. Given how the neighbouring programs were updated, probably only one name is meant to remain. I'll still check that PrgCarthage* instances are registered under SC. If they aren't, GetAByOS probably returns nothing and CloseWin fails.

Keyboard focus needs the same kind of rename. KFocusType.none becomes NONE in AfterWindows, in the connected branch and in the big-opening path. KFocusType.windowRelative, which is set when the shell is not connected right before graph.keyboardWindowInteract.Init(), becomes ON_OPENING. I'm treating ON_OPENING as the equivalent of windowRelative, but I'll confirm its semantics where it's consumed. If it behaves differently, the disconnected shell might not take typed input.

The rule itself stays the same. Typing is expected only while disconnected, and the connected state clears focus. A test should open the shell disconnected and check that it accepts keyboard input. It should then connect and check that focus is NONE. It should also trigger the scLyoko teardown and confirm that all five Carthage windows close without null references. Any other uses of the old enum names across the project also need updating.